In GiftMenu, a couple of methods put a value into a throwaway local variable and then return it on the next line. Our C# style and the analyzer flag this pattern. Please clean it up so each method returns its value directly and the code is easier to read. The behaviour of the gift menu must stay exactly the same.

The static method that picks a daily bonus gets the line count of the DailyBonus table. It takes an index from Random.Range(0, count), which excludes the upper bound, fetches that row into a local called ret and returns it. IsAvailable does the same thing. It computes whether timer.Elapsed(System.DateTime.Now.Ticks) is strictly greater than Timer.MinutesToTicks(NextSessionDelayMinutes), stores the result in ret, and returns it after a blank line. The locals add nothing. I'll return the expressions directly and leave the comments about the exclusive bound and the strict comparison in place above them.

This is only a readability change. The range, the strict greater-than and the earlier timer.SetFrom(now) branch all stay as they are. The same cleanup is going into RouletteMenu, CreditsMenu, Tutorial and the mission and revive code, so this file should match them. Existing tests for bonus selection and gift availability should pass unchanged. Boundary tests are worth keeping: the index stays within 0..count-1, and the gift is unavailable at exactly the delay.